Our offer tests stop right after an offer is created. Nothing checks the rest of the flow: filling in the offer's data, adding and removing images, setting its place on the map, and publishing it. A break in any of those steps would go unnoticed. There is also a clock bug. During the last hour of the day, a new offer's default start time is wrong: it becomes hour 24 on today's date instead of midnight tomorrow. I want the whole add-edit-publish path covered by one test, and I want the defaults to be correct whatever time the test runs.

The offer test signs Anna in and taps DODAJ. It checks that the edit page shows "Grill" and "25", then confirms that a matching offer with OfferTypeId 2 and UserId 1 exists. That is where it ends. The data step, the images step, the place step and the publish confirmation all go unexercised. So do the notifications to followers. I want to keep the same start and carry it through to publishing, under a name that says what it now covers.

Walking the flow further exposes a bug in the offer view model. For a fresh offer, the start is set to today's date plus a TimeSpan built from DateTime.Now.Hour + 1. When an existing offer has no StampFrom, the fallbacks are DateTime.Now and the same Hour + 1 span. At 23:xx, that span is 24 hours, which is a whole day and not a time of day. The time picker probably won't take it, and the date is still today when it should be tomorrow. A test that opens the edit page would then pass or fail depending on when it runs.

The fix is to take DateTime.Now.AddHours(1) and read both the date and the hour from that one value. Wrapping the hour with modulo 24 would give 00:00 on today's date, which is already in the past. Adding the hour first rolls the date over with it. On the fresh path I take .Date, since the comment there says Save reads only the date part. On the load path, StampFrom's fallback becomes DateTime.Now.AddHours(1). The end defaults stay as they are: tomorrow, at the current hour. At 23:xx that puts the end at 23:00 tomorrow and the start at 00:00 tomorrow, so the start is still before the end.

The test itself uses fixed values: 20 tickets, the "Sportowe" type, 2027-01-10 from 18:30 to 23:00, dress code on with "Elegancki", and the animals preference. The fixed future date means the assertions don't depend on the run date. For images, I write a small PNG into session.DataFolder from embedded bytes. I expect "device waits: file" after tapping the first slot, feed the file to two slots, see two "[usuń]" rows, and remove the first. For the place, I pick Warszawa and Mokotów, type the street, and pan the map to 52.2, 21.01. Then I publish and confirm with Tak until "wystawiono wydarzenie" appears. The harness probably needs the pick, file and pan commands and DataFolder. That still needs a look.

The assertions read the stored offer rather than only the screen. That gives IsPublish True, Count 20, OfferTypeId 3, and the exact start and end stamps. It also gives IsDresscode True with DresscodeId 2, Animals True and OwnAlcohol False. Only image key 1 should be left. The map should hold city 1, region 2, "Prosta 1" and the coordinates, formatted invariantly so the machine's culture can't change the decimal separator. The list on MyOffersPage should show "Grill | 10 January 2027 | Warszawa".

Finally, Anna's followers, users 2 and 3, should each get a notification for this offer. I sort the recipient ids so the check doesn't depend on the order the notifications were written.